The Spine skeleton cache key, made of animation name, atlas name and scale, is built by hand with string concatenation in several places. The preload code and SpineFunc.LoadAnimation can drift apart, and then cache lookups miss or duplicate entries. Keys should come from one definition.

Right now the preload loop builds its key as S + "|" + S + "|" + scale.ToString(), and a comment explains that this must match what SpineFunc.LoadAnimation looks up. LoadAnimation builds the same kind of string three times: in ContainsKey, in the indexer and in Add. Nothing ties these together except that comment. If one site changes its separator or the way it formats the scale, preloaded data is never found, and the later Add for that entry gets a key that does not match. I want a single static helper on SpineFunc that takes animation, atlas and scale and returns the key. Every site will call it. In LoadAnimation I compute the key once into a local and reuse it.

The preload passes S for both the animation and the atlas, and the comment should still say that. Because the helper keeps scale.ToString() as it is, the keys produced stay the same ("bee|bee|1" at scale 1.0), and the player path, which is never cached, behaves the same. A test should check that SkeletonDataKey("bee","bee",1f) equals "bee|bee|1", and that a preloaded skeleton is found by LoadAnimation.